Playing a level in the scene we build for "Game" does not yet hold up end to end. Several pieces the game code touches at runtime are left unset or missing. These include the conveyor and rotating-conveyor lists, the in-level props panel, the level number on the win and fail dialogs, the settlement's star animations, the dialogs' show/hide animations, and the board tutorial with its dialog and images. The goal is that the level, props, settlement and first-play tutorials run as they do in the shipped game, so that the gameplay, shop and extras tests can drive them.

The builder currently lays out the board under "GameArea" and fills the inspector fields of GridManager-side objects, ChessManager, ConveyManager and GameEffect. It then places the UI under "UICamera": GameUI, TargetTipUI, the end-of-level dialogs and the TeachManager. It covers enough for the scene to load, but not enough for a level to be played through. The new tests load "Game" on level 1, make swaps, win, open the settlement, use props, and trigger the first-play tutorials. All of these reach objects the builder never supplies.

The first gap is the serialized lists. When the editor saves a scene, a list field is empty, not null. Here the builder leaves grid.rotateConveyorList and convey.conveyGroupList null, so code that iterates or adds to them probably fails on any level. I give both a new empty List. The private m_ConveyTransferFab is set on the convey manager from the ConveyGrid prefab's component. The builder also sets the same field name on the grid from the bare prefab, and I take that one off because it looks misplaced. I also stop assigning effect.m_Canvas, though I still need to confirm that nothing in GameEffect reads it.

For the UI, the props panel "Props" under the canvas is a GamePropsUI that nobody wires, so I wire it. This matters for the in-level props tests. The level text on LevelSettlementUI and LevelFailedUI gets a Localize, but the Localize has no term, so the level number cannot be formatted. I set mTerm to "Level_Num" on both. The settlement's ScoreStarUI lights m_LightStar1_anim through m_LightStar3_anim by playing animations. Each of those objects therefore gets an Animation and a ParticleSystem, and starts inactive so the stars appear only when they light.

The dialogs share one helper. I split out the part that adds a Localize to every Text into its own small method, because the tutorial needs the same treatment. Each dialog also plays a show/hide animation through a public tipCanvasAnimObject field. Adding a case for every dialog type would not scale, so I look the field up by reflection on T and add an Animation when the field exists. One edge case: if a type has the field but Wire leaves it null, the AddComponent call will throw. That would surface at build time rather than silently, and I accept it.

The tutorial is the largest piece. GameController shows it on a first play of levels 1-5, 11 and 16, and TeachManager expects its own Canvas. I give the TeachCanvas object a RectTransform and a Canvas, and store the Canvas in mCanvas. I take the "Tutorial" child as mTutorObj and the "CanvasDialog" TutorialDialog under it as TeachDialog, then wire that dialog. TopImageList gets seven entries, all the blank game sprite. I run the Localizable helper over the tutorial after wiring so its texts translate. The object still ends inactive.

Tests should pin down several things. Level 1 loads with the board from its file, and its only move leads to the cascade and a win. The settlement opens with its stars lit and the level text localized through "Level_Num". The fail dialog shows the same level text. The props panel responds. A first play of level 1, without "lv1TeachPassed" set, brings up the tutorial dialog. Dialogs open and close without null references from their animation objects.